The navigation code and several other UI files are full of casts that do nothing, such as casting a rect to `Component` before calling `GetComponentInParent`, casting a container back to `UIRect`, or casting ints to float in arithmetic that already widens them. These casts add noise and suggest conversions that do not happen. Remove them across the UI codebase without changing any behaviour.

In the navigation class, several lookups run through `((Component)uiRect)` or `((Component)Selected.Rect)` before calling `GetComponentInParent<UIScrollView>`, `<UIListViewItem>` or `<UIListView>`. The animation step also calls `((UIRect)container).SetPositionAnimated`, even though the very next lines call `SetSizeAnimated` and `SetScaleAnimated` on `container` with no cast. The rects are probably `UIRect` subclasses of `MonoBehaviour`, so they already expose `GetComponentInParent`. The casts only cause an upcast, so the same method is called on the same object. I still want to check whether any type declares its own `SetPositionAnimated` or `GetComponentInParent` that hides the base one. If one does, dropping the cast would change which method runs, and I would keep that cast.

I am doing this as a pure cleanup across files and not as a behaviour change. The same pattern shows up in the row content layout selection check, in `(string?)null` and `(string)null` passed to `UIRect.Create`, and in int-to-float casts in layout and screenshot maths. The null casts need care: if `Create` has an overload that also accepts null, the bare `null` becomes ambiguous or binds to a different overload, so the build is the real check. For the float maths, either one operand is already float or the int goes to a float parameter such as the `Rect` constructor's, so the results stay the same. Existing navigation and layout behaviour should stay the same. A test should pin scroll-into-view and list-view selection.